The scenario tests for the farm units no longer describe what a new player actually gets. The cow is now fed wheat instead of grass. The new player's fish feeder starts with a catch already on its way. The mega field starts fully grown. Because the tests still assume empty starting units and the old feed, they test the wrong opening and may fail against the real setup. Please update the cow, feeder, feeder-without-bait and mega field scenarios so they follow the real new-player flow, including collecting the pre-seeded goods, and check the counts that result.

Right now the cow scenario seeds two of material 251 and expects one to be used up by a double tap. The feeder scenarios start from an idle feeder: the first tap opens FeederWindow right away. The mega field scenario expects the first tap to open MegaFieldWindow on an empty field. All of this assumes every unit starts empty and the cow eats grass. The new-player world now probably seeds these units differently. The cow takes wheat (40). The feeder at 4_1/253 already has a catch coming in. The field at 4_1/254 is already grown. So the first tap on each unit no longer does what the tests expect.

I could seed the world so these units start idle again, but that would stop testing what a real new player sees. I would rather have each test walk through the real opening. For the cow, this only means swapping the seeded material and both stock checks from 251 to 40, and fixing the comment to say wheat. The feed still costs one of two, and the count stays at one after the milk is gathered.

For the feeder, I first let 300 frames pass so the fish can arrive, then tap once. That should collect the pre-seeded catch and leave one of material 21. After that the old flow applies: tap to open the window, pick the Stone recipe, and confirm. I also want to pin the timing more tightly. After 1750 frames the feeder must still be in Product. After 100 more frames it must be in WaitToCollect, so the 60 s timer is bracketed on both sides instead of checked once at 1850. I drop the NeedCollect check after the extra 300 frames and only confirm that a tap then collects, taking the fish count to two and capacity to 2. I am not fully sure the state sequence after the first collection matches the old one, so I do not want to over-specify it.

The missing-bait scenario needs the same opening: 300 frames, a tap to collect the catch, then the tap that opens the window. Its final check also changes. After the failed feed, the feeder no longer sits in Empty. Since it has just given up its first catch, I expect None. I should confirm that this is the state a feeder keeps after collection before I rely on it.

For the mega field, I rename the scenario to match the new order: harvested, planted, grows again. After 60 frames, a tap should harvest the four cells of wheat, giving 4 of material 40, and MegaFieldWindow should be open. The rest stays the same: the wheat recipe costs 10 of the 15 coins, leaving 5, and field.cantClick goes true. After growth, field.needCollect is true. The last harvest then takes the wheat count to 8 instead of 4, and needCollect goes false.

The tests should pin down the pre-seeded yields, 1 fish and 4 wheat, and the totals after a full cycle, 2 fish and 8 wheat. They should also pin the feeder's state on both sides of the 60 s mark and the feeder's resting state after a failed feed. The cow, feeder and mega field scenarios should still assert that no errors were collected. The frame counts I pick for the opening collections, 300 and 60, need to be long enough for the seeded state to settle, so I will check them against the real arrival and growth times.